Restoring from the server is unreliable in several ways. When no download folder has been entered, the user is never asked to choose one, and the restore goes ahead with an empty location. After a download, or after pressing Download with nothing checked, the server tree stays disabled and the minimise button and sub-header stay hidden. Checked items without a base folder are left out of the download list. Search results also lose the device folder, so identical paths from two devices collapse into one entry. Restores should prompt for a location, include every checked item, and leave the panel usable afterwards.

Both download paths, the tree one and the search one, test `textBoxLocation.Text` against null. A WinForms TextBox gives back an empty string when it is empty, never null. So the "Select the download location." prompt can never appear, and the next guard always passes, sending the restore on with an empty path. I will compare against "" in all four places so an empty box brings up the folder dialog and a cancelled or still-empty choice stops the restore. I am keeping the exact comparison rather than switching to IsNullOrWhiteSpace. That keeps the fix narrow and matches how the rest of this code compares paths to "".

The second problem is the UI state after a download. The tree path waits in a DoEvents/Sleep loop until the work is done, but nothing afterwards turns `trvOOB` back on or shows `pBoxMin` and `labelsubHeader2` again, so the panel looks frozen. I will restore all three once the wait loop exits. The branch for "nothing selected" explicitly hides `labelsubHeader2` and `pBoxMin`. That contradicts the comment that nothing was restored, so I will make it show them. The search download has the same wait loop, and after it I re-enable `trvOOB`. Elsewhere the go-back handler sets `labelsubHeader2.Visible = true`, so showing the sub-header here is consistent with that.

Third, when I build the `filenames` dictionary, the add sits inside `if (stBaseDir != "")`. Any item with no base directory to strip is silently left out of the list and out of `countOfSize`. The strip itself belongs under that condition, but the add does not. I will move the ContainsKey/Add block out so it runs for every item. When `stBaseDir` is empty, the key falls back to whatever `strItemBaseRemoved` holds before the strip. That is probably the unstripped item path, but I need to confirm how it is initialised above this block. If it starts out empty, every base-less item would collide on one key and the ContainsKey guard would drop all but the first.

Fourth, the search parser stores `SearchedItems` keyed on `strFilePath` alone. Two devices with the same relative path produce a duplicate key. The existing comment notes that Add throws, the throw is swallowed, and the first size wins, so the second device's file disappears from the results. The bare path also does not name the device folder. I will key on "/Out of Box/" + `strDeviceFolder` + "/" + `strFilePath`. The swallowed-exception behaviour stays, but it now only catches true duplicates within a device. I still need to check that `GetSelectedList`, `DownLoadFromSearch` and `PerformDeleteFromSearchPanel` accept this prefixed form and do not add the prefix a second time.

A few things around this change in sibling code. The search grid handlers now call `EndEdit()` before reading checks, so the last clicked checkbox counts, and `RemoveFromSet` does the same on `DgSelectedItems`. Delete and Rename are hidden while search results show and come back on go-back. The tree control stops an expander click from doing more than expand or collapse. The folder browser no longer refuses every path when the special-folder lookups return empty. None of these touch the logic here, but they affect what reaches `DownLoadFromSearch`.

For tests, I want to pin these down. An empty location box must raise the prompt and must not start a download. After a tree download, and after Download with nothing checked, `trvOOB` must be enabled and `pBoxMin` and `labelsubHeader2` visible. A checked item with an empty base directory must appear in the list, and its size must count toward `countOfSize`. Search XML with the same file path under two device folders must yield two distinct entries, each carrying its device prefix and its own size.